Several comments in the geometry point-extraction code tell the story of past fixes, with notes like "was inverted" and "(mended)", rather than describing what the code does now. Readers want comments that state current behaviour plainly, so the history does not confuse or mislead them.

The comment on the qualified LineString and CircularArc overloads of GetPoints says the plain names "were" the program's own classes, and ends with "(mended)". Inside namespace geometry those plain names still are the program's own classes, so the comment should say that in the present tense. The comment on the proxy check describes an earlier inverted test. The code itself is already correct: it returns null when the proxy is null or when LengthXY() is zero, and it goes on to build points otherwise. So the comment only needs to state that rule. The code stays as it is. I only reword these comments.

The same cleanup belongs elsewhere. In the spiral branch, the note about missing twins agi/agj says nothing about the current call and can go. In the comment above the level check, I will say that toItem chains Extract with |, so every part is read. Because no logic changes, no new test is strictly needed. An existing test should still confirm two things: GetPoints returns null for a curve with zero XY length, and it returns points for a curve with non-zero length.